Several `IsDateToGet` methods in the ObjectStore get-log classes spell their last parameter `referencee`, a typo that shows up in IntelliSense and in any named-argument call. The parameter should be spelled `reference`, matching the `@reference` SQL parameter. Query behaviour must not change.

In this file, `IsDateToGet(DateTime dt, string shopCode, string module, string referencee)` builds a select against `[CBEGetLog]`. It binds `referencee ?? string.Empty` to `@reference`, which the query matches with `like`. The spelling is only a typo, but it is public API surface. A similar method body appears in the RS, EdgePoS and Captiva get-log classes; the EdgePoS one filters on `ShopCode`, and the Captiva one takes an int `siteId`. I rename the parameter in all of them so the signatures stay consistent. In the same pass I drop the redundant `(object)` casts in the `DeleteByShop` and fetch helpers, since `shopCode ?? string.Empty` is already a non-null string.

Renaming a parameter does not break positional calls. It does break any caller that passes `referencee:` by name, so I still need to search the whole solution for that before building. Null handling stays the same: a null reference still becomes an empty string and still goes through `like`. There is no behaviour to test beyond a successful build. An existing query test, if one exists, should still return the same rows.